The particle play methods in FairieParticles check each particle reference with redundant casts to Object on both sides before comparing to null. That clutter makes simple guards hard to read. They should read as plain null checks, and behaviour must stay identical.

PlayCashParticle, PlayShareParticle and PlayGoldParticle each guard their particle field with a comparison where both the field and null are cast to Object. If the reference is set, the method sets the particle's GameObject layer to "Particle" and calls Play. The casts are noise. Comparing a UnityEngine component to null already resolves to UnityEngine.Object's overloaded equality operator. That operator also treats a destroyed object as null, so dropping the casts keeps exactly the same check, including for a particle system destroyed while the reference is still held.

I'm not switching to the null-conditional or the is-null pattern. Those bypass Unity's overloaded operator and would change behaviour for destroyed objects. Nothing else in these methods changes. The same cleanup is going into FairiePresent alongside clearer local names, so both files read alike. A test should confirm each method still does nothing when its particle is unassigned or destroyed, and still sets the layer and plays when it is present.